When an SCM-tagged worksheet is processed, its SCMPROJECTID, SCMZIP, SCMDATA and SCMID custom properties should all be removed in one clean pass. Today the cleanup deletes while enumerating the collection and relies on repeated sweeps to catch skipped entries. That is fragile and does redundant work.

Right now, when ws.CustomProperties is non-empty, an outer index loop runs once per property in the collection. Inside it, a foreach walks ws.CustomProperties and deletes any property named SCMPROJECTID, SCMZIP, SCMDATA or SCMID. Deleting during enumeration can shift the next item past the enumerator, so the code repeats the whole sweep and hopes a later pass catches what an earlier one skipped. The outer bound also re-reads Count as items disappear, which makes the number of passes hard to reason about. Mutating a COM collection under a live foreach may be unreliable in its own right.

I'll replace both loops with one loop that runs by index from Count down to 1. For each index it fetches ws.CustomProperties[i] and deletes it if the name matches. Going backwards means a deletion only moves items that have already been checked. That makes the repeat passes unnecessary.

The existing Count != 0 guard can stay. The loop assumes the collection is 1-based, which fits the other Excel interop collections, but the indexer still needs a quick check. A test should cover a sheet with several adjacent SCM properties mixed with unrelated ones. It should confirm that every SCM property is gone after processing and that the unrelated ones are untouched.